The check for running under Mono, with its fallback to xdg-open, is pasted into every place that opens a web page or a report. The copies have drifted apart: only the report one quotes its argument. Opening a link or document should behave the same everywhere, on Windows and on Mono.

Right now each caller checks Type.GetType("Mono.Runtime"). On .NET it calls Process.Start(target) so the shell opens it. On Mono it runs xdg-open instead, because Mono's Process.Start does not go through the shell and tries to run a file itself. In MainForm the two download-page handlers pass the URL to xdg-open unquoted. The report button wraps the filename in quotes, and update_yes passes its URL bare. So a path or address containing spaces would probably split into several arguments on Mono in some places and not in others.

I'll put one Friend Sub shell_open in the FileIO module. It always quotes the target for xdg-open and calls Process.Start directly otherwise, and I'll point all four callers at it. The comments explaining Mono move into its summary, and update_yes keeps only its .NET note. Any other place that does this check still needs a look. A test should pin down that, under Mono, a target containing spaces reaches xdg-open as a single quoted argument.